On the MI general-information screen, whether an adjustment row appears and whether its taxpayer/spouse pair is validated use different rules. Rows for some items appear when the federal amount is negative, even though their boxes are then forced to zero. The pair check also fires on rows that are hidden when the label reads something like "0.00". Users can get errors on rows they cannot see, and negative federal amounts show rows that cannot keep what is typed. Every row, on both screens that lay these rows out, should appear and be validated only when its federal amount is positive.

Right now three places decide about the same federal adjustment rows, and they disagree. The layout code in this file shows some rows when FormatAmount of the federal label is greater than zero. Others, starting with education expense and running through HSA, moving, other adjustments, SEP, SE tax, student loan and tuition, are shown when it is merely nonzero. The matching layout in the other screen uses nonzero for every row, from alimony onward. The validation pass compares the raw label string to "0". Only an exact "0" skips the pair, so "0.00" or a negative amount still gets checked. The comment above the education row already admits the inconsistency: a negative federal amount shows the row while fnValidateControls zeroes its boxes.

The underlying rule I want is the one fnValidateControls already implies: a row's boxes keep what the user typed only when the federal amount is positive. Anything else is a row whose entries get thrown away, so it should be hidden and it should not be validated. Showing a row for a negative amount invites input that silently disappears. Checking a pair for a hidden row can put an error mark on a taxpayer box the user cannot reach.

I could change fnValidateControls to treat nonzero as the keep condition instead. But that would change what values get saved for negative federal amounts, which is a bigger behavioral change than aligning the display. It would also still leave the string comparison in validation out of step. Another option is to keep the string check and normalize the label text when it is loaded. The loader deliberately keeps the raw column text, though, so I'd rather parse at the point of use. FormatAmount is already what the layout code uses, so using FormatAmount(...) > 0 everywhere gives one parser and one threshold. Validation, layout on both screens and the zeroing rule then agree.

Edge cases follow from the parsing. The other screen's comment talks about the amount rounding to a value, so FormatAmount probably rounds. A small fraction that rounds to zero is then hidden and skipped, where before "0.4" would have been validated while hidden. I still need to look at what FormatAmount returns for empty or non-numeric label text. If it returns zero, the row is hidden and skipped, which is what I want. If it throws, the validation pass would now fail where the string compare did not. Negative amounts become hidden and unvalidated on every row. Rows that already used greater than zero, such as health and IRA in this file, keep their layout condition, though their validation condition still changes.

Alongside the conditions, the comments need updating: the validation comment should say "not positive" instead of "exactly 0". The education-row comment should drop the mixed-rule remark. In the other screen, the loader's note about later checks seeing the exact stored string no longer holds, and the layout comment should tie visibility to fnValidateControls. The layout code in both places must change together, or tab order and stacking from the starting y would differ between screens for the same data.

A test should pin down that for each row a federal amount of "0", "0.00" and a negative value hides the row and raises no pair error, even when the pair boxes hold values. It should also check that a positive amount shows the row with its two tab stops and runs the pair check, marking the taxpayer box on a mismatch. Running the same data through both screens should give the same set of visible rows.